The menu tests for buying vehicles and upgrades prove less than they seem to. The vehicle purchase flow switches back to vehicle 0 and checks that it is owned, so no purchase is really checked. No test checks that credits are taken. Separately, the shop refuses to sell items in category 0, so a player probably can never own every upgrade on every car. Purchases should work for every item, and the tests should prove real purchases and that achievement.

Right now the vehicle test taps PurchaseVehicle with too few credits, sees "Not enough credits!", then taps "Vehicle Icon 0" and purchases again. It asserts ownership of vehicle 0, which the player probably has from the start, so it checks nothing about buying. I'll add credits, stay on vehicle 1, and assert that vehicle 1 is owned and that the balance is exactly 5000 afterwards. That pins the price deduction. In ItemManager.PurchaseItem, the guard also requires UpgradesTableManager.Instance.GetItemCategory(UID) > 0, so category-0 items are silently refused even with enough credits. That probably blocks the "every upgrade on every car" achievement, index 43 in HasCompletedAchievement. I'll drop the category condition and keep the null and IsOwned checks and the credit check. The PurchaseRules test that asserted a category-0 item stays unowned now contradicts this, so that check goes and the test is renamed.

For the upgrade test, buying every item through taps would be slow. So I'll mark every ItemInfo entry as owned, leave the free siren, GetItemUID(4, 0) on car 0, unowned, and then buy it through the UI. The test should show "ItemPrice: Owned!" and achievement 43 completed, proving the last purchase triggers the check. It should still equip the siren and light it.